In the timetable adapter's GetDataTime method, the local list that holds the selected day's rows is named `districtresponse`. That name has nothing to do with timetables or days. It looks like it was carried over from some district lookup, and it makes the method confusing to read. Please give this variable a name that says what it holds: the class periods projected for the chosen day. Behaviour must stay exactly the same for every day and for the empty-data case. The aim is only to make the code clearer for whoever maintains the timetable screen next.

GetDataTime takes a day name and a View. It declares a `List<ClassTimeTable>` called `districtresponse` and fills it by projecting `listData` into new `ClassTimeTable` objects. The `SubjectName` comes from one of the columns `Mon`, `Tue`, `Wed`, `Thur` or `Fri`, chosen by the string passed in. Any other string falls through to `Sat`. `Timing`, `ClassSectionId` and `AcademicYearId` are copied unchanged. The result is then copied into `finalData`, and the rest of the method works only when `finalData.Any()` is true. Per the existing comment, an empty list means the ListView gets no adapter.

The problem is the name alone. `districtresponse` suggests a service response about districts, and a reader will look for district logic that isn't there. I'll rename it to `dayRows`, which says the list holds the timetable rows for one day. Every use sits inside this method: the declaration, the six branch assignments and the `finalData` line. So nothing outside the method needs to change, and no other file refers to a local variable.

The branches repeat the same projection with a different column, so I could go further. I could collapse them into a switch that picks a selector, or map the day name to a property. That would be a behaviour-preserving cleanup, but it is bigger than the task. It also risks subtle changes, such as how unknown day names fall through to Saturday or the exact "Thur" spelling. So I'm keeping the if/else chain, the redundant `.ToList()` on `finalData`, and the fallback to `Sat` untouched. This change stays a pure rename.

No edge cases change. The fallback branch still catches any unrecognised string, the empty-list path still skips the adapter, and the projected fields are the same. A test, if the project has any around this adapter, should check the following: each of the six day inputs produces rows whose `SubjectName` matches the right column; an unknown string gives the Saturday values; and an empty `listData` leaves the view without an adapter. Those outcomes should be the same before and after the rename. The main thing to confirm is that the project still compiles, which shows no use of the old name was missed.